The formatter that picks out the public safety and evacuation parts of a guide fails when one of those sections is the last one in the guide: it reads past the end of the sentence list and throws ArgumentOutOfRangeException. It also swallows the heading that ends a section, so two such headings in a row are not both handled. Both sections should be collected correctly wherever they fall in the guide.

Right now, after the PUBLIC_SAFETY_HDG heading is added, the code reads the next sentence with sentences[i++] and loops until IsHeading is true, reading one more sentence each time around. Nothing checks the index, so a section that runs to the end of the guide indexes past the end and throws. The read at the bottom of the loop also takes in the heading that stops it, which moves i past that heading. The for loop then never looks at it, so an adjacent PUBLIC SAFETY or EVACUATION heading is skipped. The EVACUATION_HDG branch has the same read-ahead pattern and the same two faults.

I'll rewrite both loops to look at sentences[i] before taking it. They will stop when i reaches sentences.Count or when sentences[i] is a heading, and only take a sentence with sentences[i++] once it is known to belong to the section. That leaves i on the next heading, so the for iteration probably picks it up; I still need to check how the for loop advances i. Adding a bounds check to the old pattern alone would fix the crash but would still drop the heading. Inside the loop, the "solate spill" filter for protective distances stays as it is. Tests should cover a section that is last in the guide, a heading followed straight away by another heading (an empty section), and PUBLIC SAFETY followed directly by EVACUATION, with both headings appearing in the output.